TreeViewHelper's snapshot archive cannot represent more than one top-level snapshot. Saving keeps only the document element, so any additional root snapshots are lost. Loading parses the text as a single-rooted XML document, so an archive with several top-level elements probably fails to load. Saving and restoring should round-trip every top-level snapshot.

The save path builds an XmlDocument, writes rootSnapshots straight into it through WriteSnapshots(doc, doc, ...) and returns doc.DocumentElement.OuterXml. An XmlDocument permits only one element child. So when there are several root snapshots, the write probably throws and the catch leaves the result as "", or at best only one element survives. Loading has the matching problem: doc.LoadXml requires a single root, so the multi-element text I want to produce would not parse. Each top-level element's name is a snapshot key, which means multiple roots are the normal case, not a corner case.

I'll use an XmlDocumentFragment on both sides. I create it from the same doc, write into it, and return fragment.InnerXml. On load I set fragment.InnerXml and pass fragment.ChildNodes to ReadSnapshots. I'm not adding a synthetic wrapper element because it would change the archive format. With fragments, an old single-element archive still loads unchanged. A test should round-trip two or more root snapshots, and also load a previously saved single-root archive.